When swiping past the last page is allowed, the controller can sit one step beyond the last page with no page in view. From there, going back does not return to the last page correctly, and going forward moves the position even further past the end. Going back should bring the last page back into view, and going forward should be refused.

The controller keeps a 1-based m_currentPage. When m_canSwipeLastPage is set, the next-page path lets it reach m_lastPage + 1, where no page is in view. The previous-page path then decrements and always plays m_tweenSlideInLeft on m_pages[current - 1]. At that position the index is m_lastPage, which is past the last page, so it tweens the wrong thing or fails. Meanwhile the next-page guard only checks m_canSwipeLastPage, so from lastPage + 1 it can advance again. For going back from beyond the end, I add an early branch when current > m_lastPage. It calls PrepareTweenPage, plays m_tweenSlideOutLeft on the page at the new m_currentPage (the last page), unlocks m_exclusive in the callback and returns true. There is no outgoing page to slide away, so only the last page's tween runs.

For going forward, I widen the existing guard so that m_currentPage > m_lastPage unlocks and returns false even when swiping past the last page is allowed. A test should start at m_lastPage + 1 and check three things. Going back lands on m_lastPage and releases the lock. Going forward returns false and leaves the position unchanged. Going forward from m_lastPage itself still works when m_canSwipeLastPage is set.